Aiming misbehaves while the aim button stays held. Every frame the button is on, a new aim sequence starts again, so the gun's aim animation keeps restarting and never settles. The hold that follows the aim also lasts as long as an unrelated clip rather than the gun's own aim clip. Aiming should start once per press and last exactly as long as the gun's Aim clip.

Right now Update reads PlayerPrefs.GetInt("aimButton",1) and calls StartCoroutine(Aiming()) whenever the value is nonzero. Because the missing key defaults to 1, that happens every frame, and the overlapping coroutines keep calling Play("Aim") and Stop() on the gun. The fix is to watch for the edge: I remember last frame's state in a field and start the coroutine only when the value moves from zero to nonzero. I could stop running coroutines or check a "busy" flag instead, but a press-edge check matches the intent of one aim per press and leaves the coroutine as it is. A key that stays missing reads as held, so aiming still starts once on the first frame.

Inside Aiming, the wait uses GetComponent<Animation>().clip.length, meaning this object's default clip, not the gun's. It should wait for anim_Aim.length, the clip just played. A test should set anim_Aim.length, release and press aimButton, check that Aiming is playing after the wait, and then check that the gun's animation has ended a while later.